When copying the bundled master file to the shared location fails (for example, the file is locked or the folder can't be written to), the exception breaks startup. It should instead fall back to using the application's own master file, so the program keeps working.

In two places the code checks whether the master file at masterPath is missing, is too small (Length under 100) or has an older version than myVersion. If so, it calls myMasterPathInfo.CopyTo(masterPath, true). In the first place the call runs inside a finally block, so a failure there can also replace whatever exception was already in flight. Nothing catches a failed copy. An access error, a lock held by another process, or a disk problem therefore ends the whole routine, even though a good master file already sits at myMasterPath.

I'm wrapping each CopyTo in a try/catch. On failure, masterPath is set to myMasterPath so later code reads the local copy. I'm not trying to pre-check write permissions, because that can't rule out races or locks. It's worth a look at how masterPath is used after this point. A test should make the target unwritable and assert that masterPath ends up equal to myMasterPath and that no exception escapes.